When a DxLabel with an underline is resized, the underline stops showing: the visual is rebuilt for the new size but never attached to the visual tree. Resizing should keep the underline visible and drawn at the new size.

Right now OnRenderSizeChanged skips the base call and, when UseUnderline is set and UnderlineBrush is non-null, only calls CreateDrawingVisual. That presumably assigns a fresh DrawingVisual to m_drawingVisual, but nothing calls AddVisualChild for it. So the new visual never joins the visual tree and the old one stays attached as an orphaned child. The fix is to detach the previous visual with RemoveVisualChild when m_drawingVisual is non-null, rebuild, and then AddVisualChild the new one. I am not reusing and redrawing the existing visual in place, because CreateDrawingVisual already builds a new one and the tree should just follow that. The null check covers the first resize, when no visual exists yet.

I still need to check that VisualChildrenCount and GetVisualChild use m_drawingVisual consistently, and that other paths, such as toggling UseUnderline, don't add it twice. A test should resize an underlined label several times and assert that exactly one underline visual child exists and matches the new size.